When I visit a neighbour's farm and open the upgrade-storage confirmation for a barn, the popup crashes. A barn never gets a storage view built when visiting, yet the code still indexes into it. The popup should open without crashing, even with no capacity shown.

When visiting a neighbour, SCUpgradeStorageConfirm does not use the storage UI object from SCStorageController. It builds a view from the visited farm's first silo, taken from getCurrentFarm().getSilos(). That assignment to storages only happens for the silo case. For a barn, storages stays null, and the unconditional storages.getValueAtIndex(0) throws. The existing comment even says so.

The narrowest fix is to guard that one call. If storages is null, storageObject becomes null instead of being built. I could try to find a barn-equivalent collection on the visited farm, but I don't know that one exists. The code that follows already handles the no-view case: its comment says that without a storage view there is no capacity to show and the upgrade value label keeps its default. So a null storageObject is a path the popup already expects. That downstream null handling still deserves a quick look. I'll also update the comment so it describes the new behaviour.

A test should open the popup for a barn in visiting mode and confirm it doesn't throw. It should also check that the silo path still builds its view.